The single import screen (CoreData.IMPORT) has a wizard step where a template's tree option lists countries. The country is a top node, and its list also holds an entry with no hierarchy. Nothing checks that a user's choice of the country holds up. Checking it, moving to the next option and coming back should leave it checked. The option should record it as chosen under its own name, with its child and the flat entry left out. This behaviour needs regression coverage.

The wizard builds a tree from an option's Objects. Here those are a DBHierarchyObjectVO country, a region whose ParentId points at it, and a plain DBObjectVO with no hierarchy. The user's checks have to be turned back into the option's ValueObjects. That conversion probably runs when the user leaves a step and again when the step is rebuilt on Back. So two things can go wrong. The check on the top node can be lost when the tree is redrawn. The chosen value can come out as the wrong object, such as the child region or the flat entry, or under the wrong name. Mixing hierarchy and flat entries in one list is the edge case most likely to confuse how nodes map back to objects.

I want the test to walk the same path a user does, not call the option code directly, because the loss would happen in the round trip through the wizard. I open the form, make the wizardControl visible and show a template with two tree options, COUNTRY and REGION. The second option exists so that Next has somewhere to go. Both options have Reload set to false so nothing refetches and replaces the objects.

The test checks tree.Nodes[0] and clicks btnNext and then btnBack. It then asserts two things. Nodes[0] is still Checked. The option's ValueObjects display names are exactly "Czechia", so the region and "Export" are left out. This assumes the country lands at Nodes[0], which I should confirm against how the tree orders top nodes beside flat entries. The test only touches this file.